The sorted news collection works, but its code is hard to read. Local variables carry meaningless names like num, flag, flag2, array and array2. The event accessors juggle two near-identical long variables that differ only by a trailing "2". Anyone checking the capacity setter, the eviction-on-add logic, the clear path, the burst counter or the sort key comparison has to work out what each temporary means first. The sibling news collection has the same problem in its event accessors. Behaviour must stay exactly as it is. Only the readability of these routines should improve, so future maintenance and review are less error-prone.

The collection already does what it should. The capacity setter clamps values below 1 up to 1. It returns early if nothing changed, and trims only when the new capacity falls below Count. Add rejects duplicate IDs. When the collection is full, Add either rejects a story that sorts before OldestStory or evicts the oldest one, and it wraps the eviction and the add in a single begin/end burst. Clear snapshots the stories with AsArray before clearing both maps, so each story's reference count can still be decremented. None of that logic is wrong. The trouble is that the temporaries are named num, flag, flag2, array and array2, so the intent lives only in the comments.

I want a pure rename pass, plus the two trivial simplifications that renaming exposes. In Add, flag2 is assigned and then immediately tested. Inlining the SortKey.Compare call into the if removes a name without changing evaluation order or short-circuiting. The remaining flag becomes evictOldest, and it is checked in two places: before Remove and after FireAfterAdd. It has to be the same variable in both, because the end burst must fire only when a begin burst fired. In Clear, array2 is just an alias of array, so the loop can walk the snapshot directly. The snapshot itself must stay. Iterating the maps after Clear would release nothing.

The event accessors are the least readable part. Each is a compare-exchange loop. It reads the current delegate, builds a combined or removed delegate, and then CompareExchanges it in. It retries while the value returned differs from the one it started from. I'll name these latestHandler, oldHandler and newHandler, which map onto what CompareExchange returns, what we expected, and what we want to install. I'm keeping the hand-written loop rather than switching to a field-like event, because that would change the shape of the accessors. The sibling collection class has the same pattern for newsCollectionChangedEvent and NewsCollectionEvent, and it should get the identical naming so the two read alike.

FireBeginBurst uses the post-increment-in-an-assignment idiom to capture the counter's old value. Renaming num to previousCount makes it clear that the begin event fires only on the zero-to-one transition. I'll leave the expression form alone rather than rewrite it as separate statements. The same goes for SortKey.CompareTo, where num becomes result: time first, then ID as tiebreaker. The capacity setter's num becomes newCapacity, and AsArray's buffer becomes stories.

There are a couple of edge cases to keep intact. The setter must still compare the clamped value, not the raw value, against myCapacity, so setting 0 twice stays a no-op. The CompareExchange loop condition must still compare the returned and expected delegates for delegate equality. Mixing up latestHandler and oldHandler there would either spin forever or drop a concurrent subscription, so I'll check each accessor carefully.

No tests need new behaviour. Existing ones should pass unchanged. If coverage is thin, useful pins are these: adding to a full collection with an older story returns false and fires no burst. Adding a newer story evicts OldestStory inside exactly one begin/end pair. Clear decrements every story's reference count. Setting capacity to 0 or a negative value leaves one story. Subscribing and unsubscribing handlers still delivers, or stops delivering, events.